Modders working on a tree of level scripts have no easy way to see how levels link to each other through warps. They want a view of every warp node: which level it sits in, which level it leads to, and whether that destination actually resolves. A warp pointing at a level whose script is absent should not be silently dropped or break the load. It should appear with a clear warning, so broken links are spotted before a build rather than in game.

Level names come from the DEFINE_LEVEL entries in include/level_defines.h, which tie a LEVEL_ constant such as LEVEL_WF to a folder name such as wf. Each level's levels/<name>/script.c holds WARP_NODE entries inside AREA blocks, and the second argument names the destination LEVEL_ constant. To build the graph I resolve that constant through the defines to a folder and check that the folder has a readable script. A warp is an edge from the script it sits in to the script it resolves to. When the target script cannot be found or read, the edge still exists with no destination.

I keep per-connection warnings separate from the graph-level Errors list. A missing destination script is a problem with one warp, not a failure of the whole load, so it belongs on the connection. An empty warning string means the link is fine. Keeping the raw node, including DestLevel, on each connection lets the UI show the unresolved constant even when nothing resolves. In the fixture, JRB is defined but has no script, which is the most likely real-world case: a level listed in the defines whose folder is missing or deleted.

The test builds a three-level tree. bob warps to wf and to jrb, and wf warps back to bob. It pins three things. Errors stays empty. Both directions of the bob–wf link resolve to the right folder names with an empty warning. The jrb warp comes through with a null destination and the exact text "Destination script is missing or unreadable". Selecting connections by source level and DestLevel keeps the assertions independent of ordering.